When a game script logs the same line every frame, the console fills with identical copies, and a player typing inputs loses track of what actually happened. Repeated consecutive lines should show once, with a count of the extra repeats, the way Unity's console collapses them, so the output stays readable.

Main calls Setup, writes Report(), then reads a player's inputs one line at a time and runs frames. Anything a script prints through Console.WriteLine goes straight to the real output. A line printed every frame therefore appears once per frame. I would rather not touch every script or the frame loop, so I wrap Console.Out once at the top of Main with a TextWriter that remembers the last line written. An identical WriteLine only increments a counter. The next different output first prints "(that line N more times)" and then itself.

The edge cases are ordinary Write calls. Report() and the prompt use Console.Write, so Write also has to flush the pending count. A non-empty Write has to clear the remembered line, or a later matching WriteLine could wrongly collapse after other text. WriteLine routes through Write("") to flush without clearing. Encoding is delegated. A test should pin a run of identical lines becoming one line plus the count, a different line resetting it, and a Write in between breaking a run.